The camp scene does not come up fully. The quest drop-item slot loaded from "UI/Camp/DropItem" is an empty object, so instantiating it breaks. Picture paths under the UI and texture folders should load as textures rather than prefabs. The camp's world map should also show a real world boss.

Today Prefabs.Build only recognizes popups and the "Player/<type>/Dummy" figures. Every other path falls through untouched, so the camp's "UI/Camp/DropItem" template reaches the dungeon and quest code with none of its dfPanel, binding or child controls. The engine probably also treats every requested path as a prefab. Texture loads for section art, monster and NPC pictures, plunder icons and item and monster textures then never come back as Texture2D. I'm adding an else branch that hands unknown paths to Sections.Prefab, and a Prefabs.AssetType that returns typeof(Texture2D) for paths under a fixed list of picture folders and null for everything else. The host setup assigns it to Engine.AssetTypeOf.

I match on folder prefixes rather than file names because the folders are clean-cut. One thing to watch is that "UI/HUD/PlunderIcon/" must not catch other HUD prefabs, so I keep that prefix narrow. Building the slots in Sections keeps the camp-specific layout next to the code that fills it. Control<T> therefore needs an overload that takes a GameObject. A test should pin down that AssetType returns Texture2D for a path like "Item/Textures/x" and null for "UI/Camp/DropItem". It should also check that the DropItem template carries Icon, IconBack, Name, Grade and Step.